The donation purchase and debug text handlers quietly do nothing when a thank-you object or the debug text field is missing or not wired up. That hides scene setup mistakes. A missing reference or a bad donation index should fail loudly so it gets noticed and fixed.

Right now `purchaseDonation` calls `checkForDonation(i)` and then shows `donationThanks[i]` only if the array is non-null, `i` is in range, and the entry is non-null. `setUpDebugText` returns early when `debugText` is null. So a forgotten inspector assignment, or a caller passing an index that no thank-you entry matches, just means nothing appears. Nobody learns the setup is broken. I'll remove these guards and let the ordinary null-reference or index-out-of-range exception surface in the console. I'd rather not add logging that keeps the silent skip, because the point is that these references are required.

One edge case: `checkForDonation(i)` still runs before the array access. With a bad index, the donation check has already happened when the exception is thrown. That order stays the same. I should still check that the scenes assign `donationThanks` for every index that UI buttons pass, and assign `debugText` wherever `setUpDebugText` is called. A test should pin down that valid indices activate the matching object and that a missing reference throws instead of passing silently.